The note table hard-codes bare numbers for the vertical positions of the high treble A and B notes, while neighbouring notes such as low bass C and high treble C use named positions. That makes the staff layout hard to read and easy to break: the ledger-line logic compares positions too, and a mistyped or drifting number would misplace notes or lines without anyone noticing. Please make these positions consistently named, with no visible change to the staff.

Today `_noteATrebleHigh` and `_noteBTrebleHigh` are built with Y positions 59 and 49 as literals. Other entries already use named positions, `LowBassC` for `_noteCBassLow`, and `ShowUpperOrLowerShortLines` compares `note.YPosition` against `HighTrebleCPos` to decide when to show `_cTrebleLines` and `_aTrebleLines`. The layout logic therefore treats some positions as names and others as magic numbers, so code that compares positions cannot refer to the high A and B positions reliably.

I will introduce `HighTrebleAPos` and `HighTrebleBPos`, set to 59 and 49 so nothing moves on screen, and use them in the two note declarations. Renumbering positions or deriving them from `HighTrebleCPos` plus a step would also work. But the gaps are not uniform across the table (the bass notes, for instance, do not follow one fixed spacing), so plain named constants keep the values exactly as they are. While in `ShowUpperOrLowerShortLines` I will drop the `bTreble` local and test `note.YPosition == HighTrebleCPos` directly. The name wrongly suggested any treble note, when it only means the high C position. Behaviour is unchanged.

The remaining branches of `ShowUpperOrLowerShortLines` still need a look. If they test for 59 or 49 as literals, they should use the new constants too, or the two sides could drift apart. A test should pin down that high A and high B keep Y positions 59 and 49. It should also check that a note at `HighTrebleCPos` still makes both the C and A treble ledger lines visible for its column.